The dialog-closing API is misspelled as "Dissmiss", both on the Dialog base class and on GameMain's close-all method, and a separator constant elsewhere is spelled "SEPERATOR". Correct these names across the project so the public API reads correctly and can be found by search, with no change in behaviour.

Today Dialog exposes Dissmiss(), which just calls PopLayer(), and GameMain has DissmissDialogs(), which prunes layers and closes every open dialog. Call sites are spread widely: the coming-soon callback in GameMain, SupportMain, the piggy bank dialogs, GiftUtil, SettingsMain, MenuMain, BillingManager, GdprController, GuideNewPlayer and others. The misspelling is the only problem. These methods are invoked directly by name rather than as overrides, so renaming the definitions and every caller together keeps things compiling and changes nothing at runtime.

I'm renaming in place instead of adding a correctly spelled alias alongside the old name, because keeping the old spelling would leave it in circulation. The rename needs to reach every file, including the debug string in SupportMain and REDEEM_INFO_SEPERATOR there. I should also probably search for string-based references, such as Invoke or SendMessage with "Dissmiss", since the compiler won't flag those. There's no new behaviour to test; a clean build plus a quick check that dialogs still close is enough.